On first start with no accounts, the app goes straight to adding an account, and new users get no introduction. They should see the tutorial once and then go on to add an account. After that, the main page should invite users to turn on push notifications for as long as they have not chosen either way. The first time the back key would leave the app from the main page, the app should say once what happens to messages from then on.

Today OnNavigatedTo on the main page checks only AppData.Instance.Profiles.Count. When it is zero, it sends the user to Helper.Navigate.AddProfile(this, true) and returns. Nothing looks at whether the tutorial has been seen. I mean to branch on Settings.TutorialComplete: go to the tutorial while it is unset, and to AddProfile otherwise. The tutorial flow probably has to set TutorialComplete and then go on to AddProfile itself. That part lives in other code and still needs a look. With profiles present, I offer Helper.PopupManager.PushNotificationsInvitation() when Settings.PushNotificationsHasValue is false. The page keeps showing the invitation on later visits until the user makes a choice.

For leaving the app, I override OnBackKeyPress. The back key leaves the app only when NavigationService.CanGoBack is false, so I step aside when it is true. I also step aside if something else already set e.Cancel, if there are no profiles, or if ShowPushInformation is already true. Otherwise I cancel the exit, set ShowPushInformation, and show ExitWithPushPopup or ExitWithoutPushPopup depending on PushNotificationsOn. The popups probably let the user leave afterwards or turn push on.

These flags have to persist across restarts, so the settings reader and writer need the new fields in matching order. I still need to check the persisted settings format for that. A test should check three things. With no profiles and no tutorial, the page goes to the tutorial. The invitation shows only while push is undecided. The exit popup shows exactly once, never when CanGoBack is true, and picks the right variant.